In the static Game class, the private helper that turns one map tile GameObject into text is named `Tile`, which reads like a type or a tile object rather than a formatter for one rendered map cell. Rename it to describe what it produces, with no change in output.

The state-dumping method builds text lines: button names, then, when a MapManager's map exists, the rows taken in reverse order and turned into strings where every tile is turned into text and padded left to four characters. The helper `Tile(GameObject tile)` returns the tile's TextMesh text when the tile is active in the hierarchy and the text is non-empty, otherwise ".". The name `Tile` is confusing next to a `tile` parameter and the lambda variable `tile`. It reads as if it were constructing or fetching a tile, when it really renders one map cell as a short string. I'll call it `Cell`, which fits the grid-of-cells output.

This is a pure rename, so behavior stays identical. The only caller is the map-rendering lambda in this file, and the helper is private, so that call site is the only thing to update. I'll keep the `tile` parameter name, since the argument still is a tile GameObject. A test only needs to confirm that the dumped map text is unchanged: "." for inactive or empty tiles, and padded text otherwise.